The UI test classes each carry their own copy of the same low-level tricks. UsbTests, PeqTests and LinkTests each hold code to fake a held mouse button for the program, to raise a control's protected mouse handler, and to read the text of an open message box. These copies have already drifted in name and signature. Every new test that needs a right click, a drag or a dialog check adds one more copy. The wanted outcome is for these tests to use one shared set of test helpers for these actions, so the suites stay consistent and are easier to extend, with no change in what is asserted.

Today UsbTests.RightClick gets the static XplatUIX11.MouseState field through reflection. On the UI thread it sets that field to Right, invokes Control.OnMouseDown on the button with a right-button MouseEventArgs, and resets the field to None in a Finally. It does this because the program's MouseDown handler reads Control.MouseButtons, which Mono keeps in that field. UsbTests also has a private Message function that fetches the open dialog through Running.Dialog and reads its private msgbox_text field.

PeqTests.Drag does the same MouseState dance around a down and a move. It has its own Raise. LinkTests has its own MessageText(box). So there are three copies of the trick, all slightly different.

The plan is one shared module with Pressed(button, action), which holds the button state only while the action runs on the UI thread, and Raise(control, method, e). For reading dialogs I'll call into a shared Dialogs.Message(), which needs a look to confirm it exists with an optional wait in seconds. LinkTests already wants Dialogs.Message(30).

RightClick then becomes a single call: Pressed with the right button wrapping a Raise of OnMouseDown. The two FixDeviceId assertions call Dialogs.Message() in place of the local function, and the local Message and the per-class copies go away.

One detail needs care. Pressed wraps its action in Running.Ui, and the shared Raise also calls Running.Ui. Raise inside Pressed therefore re-enters Running.Ui from the UI thread, so I need to check that Running.Ui runs the delegate directly when it is already on that thread, or this will deadlock. The shared Raise also looks up the method on GetType(Control) by name alone. That works for OnMouseDown, OnMouseMove and OnMouseUp, since each has a single overload on Control.

The Finally must still reset MouseState to None even if the handler throws. Otherwise a leaked pressed state would poison later tests. In PeqTests, OnMouseUp now runs after the state is cleared, which matches the old order.

No new test is needed. The existing rename and FixDeviceId tests should pass unchanged: the right click still opens the menu, and the ID-change message still reads "ID修改成功，请重新联机". That is the check that the helpers behave exactly like the removed copies.